While an unlock request is pending, the loading spinner never shows its last frame. It cycles through one fewer image than it has, which makes the animation stutter. The spinner should show every frame in order before wrapping back to the first.

In Update, while waiting is true, curPos advances each time Time.time passes tstamp plus tstep. It resets to zero once curPos >= loadingFrames.Length - 1. That reset fires when curPos reaches the last valid index, so the last frame is skipped and never drawn. The fix is to wrap only when curPos reaches loadingFrames.Length, which keeps every index from zero to Length - 1 in the cycle. I'm keeping the existing increment-and-reset shape rather than switching to a modulo expression, so the change stays small and reads the same as before.

The test should hold the server back, here with a three-second sleep, so the client stays in the waiting state. It should fire Unlock, then sample what is drawn across two dozen short waits. It should assert that each of the eight textures, loading0 through loading7, appears at least once. The sampling window has to be long enough that the last frame comes up at the current tstep. That value probably needs checking.